Faction building counts are saved by world id, but the factions' world never gets a real id, so every world shares one set of counts. A brand-new world should start with no camps, and each world should keep its own counts across restarts.

Today the FactionsDirector's networkWorld is a NetworkWorld held as a prefab asset that never wakes, so its id stays at the default. Because the saved faction counts are keyed by that id, every save lands under the same key. A new world created beside an old one therefore inherits the old world's camps. The network manager already knows which world the menu started, through NoyahSave.Instance.currentWorld, when the server starts. So I'll give the manager a networkWorld field and set its id to currentWorld.persistentName in the server start path, next to shouldSaveWorld. I'll guard against currentWorld being null so that starts without a menu still work.

I'm not waking the asset to derive an id, because waking it would make the chunk world's seed. The scene setup in BuildFactions needs to hand the same NetworkWorld to both the director and the manager. It should also keep the factions object inactive until the server has set the id. The test should open a second, new world and see zero buildings, then reopen the first world and see its original counts.